In the planning grid, the code that draws a trailer's identifier label stores its scaled width in a variable called `commaWidth2`, which tells the reader nothing about what it holds. Give it a name that says what it measures, so the code is easier to read and maintain. The drawing behaviour must not change.

Right now the trailer-drawing block measures `trailer.GetIdentifier()` with `graphics.MeasureString` and scales the width by `mediaBlockInfo.Scale / 100.0f`. It uses that width for the `cordLabelRectangle` passed to `DrawString`, then moves `textLeft` forward by the same amount. The value is always the identifier's width, so `commaWidth2` is misleading. It suggests a comma and a second copy of something, and the reason for that name is unclear. I'll rename it `identifierWidth`, which matches the Hungarian comment above it ("width of the identifier, scaled").

This is only a rename, scoped to this one block, so I'm not restructuring or pulling out a helper. The measurement, the scaling, the rectangle and the `textLeft` update all keep the same logic. I'm doing the same kind of cleanup in the column-visibility context menu, where `e1` becomes `columnItem`. Since nothing should render differently, the only checks needed are that the code compiles and that the planning grid looks the same.